The timer window's automatic update check duplicates the silent-update logic that the updater already has: fetching, version comparison and the just-updated guard. The two copies can drift apart. The window should share the updater's single path and still show its toast naming the version before applying, and only when no run is in progress.

Today MainWindow.AutoUpdate does everything inline in its own try/catch. It calls App.Api.GetUpdateAsync, checks Updater.IsNewer and Updater.JustUpdated, skips if _runner.IsRunning, shows the "upd_auto" toast and calls Updater.ApplyAsync. Updater.AutoUpdateAsync already runs the same fetch, newer-version and JustUpdated checks and swallows exceptions. The only thing keeping the window from using it is the toast, which has to fire after a version is found but before it is applied. So I'm giving AutoUpdateAsync an optional found callback that it invokes with the UpdateInfo right before ApplyAsync. Existing callers pass nothing, so their behaviour is unchanged.

The window then only guards on _runner.IsRunning and passes a lambda that raises the toast. One ordering difference: the running check now happens before the server call, not after. That seems fine and avoids a needless request. A test should pin down three things. The callback fires exactly once, and only when a newer version is found and JustUpdated is false. It fires before the version is applied. A running run prevents any check.